Several game tests each set up their own HttpClient to post forms to the test server before playing, each in a slightly different way, and one test keeps its own private substring-count helper. Tests should share one simple way to post form data and count occurrences, so they stay short and consistent.

Right now GameRun exposes Url, Settings and Play, and the tests that need server-side setup open their own HttpClient. Some build a FormUrlEncodedContent from a dictionary and await the reply, one uses a StringContent, and one calls EnsureSuccessStatusCode. Because they await, several tests are async Task only for this reason. One test class also has a private static Count that splits the text on a part and returns the piece count minus one.

I am adding a synchronous Post(path, form) to GameRun. It sends the raw urlencoded string as StringContent with the form content type and returns the body, so callers can assert on "\"status\":1" themselves. Blocking on .Result is fine in xUnit tests and lets the tests become plain void. I am moving Count to GameRun as a public static so other tests can reuse it. The tests then need updating to call these, and the now-unused usings should go. Their existing assertions are what pin down the behaviour.